The text extension helpers include two `Join` overloads that only forward to `string.Join`. They add nothing, widen the public surface, and can make calls ambiguous when another `Join` extension is in scope. The helpers should be dropped so callers use `string.Join` directly.

Today the class has two `Join<T>` extensions on `IEnumerable<T>`. One calls `string.Join(separator, items)`. The other first projects the items through `select` with `Select`, then joins them. Neither adds behaviour beyond the framework call. A generic extension on every `IEnumerable<T>` named `Join` also sits awkwardly next to LINQ's `Join` and any similar helper elsewhere. I could mark them obsolete instead, but they are trivial wrappers, so deleting them outright is simpler and keeps the class focused on the string-specific helpers such as `IsNullOrEmpty`.

The risk is callers. Any code that relies on `items.Join(", ")` or the selector overload stops compiling, or could silently bind to a different `Join`. I still need to search the project and rewrite such calls as `string.Join(separator, items)` or `string.Join(separator, items.Select(...))`. While here, I'm also adding the missing blank line before the character-replacement helper's doc comment. The test for this change is simply that the project builds and existing string tests pass.